The scene tests each build the same fixtures on their own. The home tests wire up their own shop, rate-us and confirm pop-up prefabs, count played clips with their own helper, and start the loading screen by hand. The map and module tests carry near-copies of the same pieces. The copies already differ: one clip check answers yes or no and another counts. A fix to how a pop-up or clip check works has to be made in several places. I want the home tests to use the shared test fixtures the other suites use, with no change to what they check.

The home test constructor registers four prefabs by hand. IapPopUp, RateUsPopUp and RateUsPopUp2 are built with Scenes.Add on a bare object, a child Image named "Mask" and a child "Container" from Scenes.Obj. ConfirmPopUp gets a RectTransform root, a ConfirmPopUpController, the same mask and container, and a Text "Info" under the container, and it returns a Transform. A private RateUs helper covers the two rate-us prefabs. A private Played counts clips by name across the AudioSources on AudioManager.Instance. The first home test starts the loading screen by instantiating Resources.Load<Loading>("Loading") and setting nextScene. The map and module tests have their own versions of the pop-up builder, the clip check, the loading start, and the off-screen and drag-tool helpers.

The cause is plain copying: each suite grew its own builders. I am moving them into the shared Scenes class. It gets a generic pop-up builder that makes a RectTransform root plus a "mask" Image and a "container" RectTransform and hands them to a wiring callback. It also gets a loading-screen starter that returns the Loading, and a shared clip counter. The IapPopUp registration moves into a shared routine that also registers the scene-lock overlay and the mini shop, so the home constructor calls that routine. I could keep the home suite's RateUs helper and just rename children, but that leaves the copy in place. The callback-based builder already proved itself in the map tests, so I am lifting that one.

Several edge cases need care. The child names change from "Mask"/"Container" to lowercase, and the prefabs now return a GameObject instead of a component or Transform. RateUsPopUp also gains a RectTransform root. I need to check that nothing in the home code or tests finds those children by name or relies on the old root. The rate-us pair is registered in a foreach whose lambda captures the loop variable. In current C# each iteration gets a fresh variable, so "RateUsPopUp" and "RateUsPopUp2" each build under their own name. Assigning a RectTransform container to RateUsPopUp.container works whether that field is a Transform or a RectTransform.

The shared clip counter is the riskiest part. The home suite asserts exact counts: two titles after ShowLogo, one after the intro, one blink, one more-game. The old count only looked at AudioManager's sources. If the shared version counts across every AudioSource in the scene, a clip played by another source could raise those numbers. I still need to look at what the shared counter actually scans before trusting the exact assertions. The map suite's checks become "greater than zero" and "equals zero" under a counting version, which is probably how it is written now.

Other work follows. The map tests drop their own pop-up builder and boolean clip check and call the shared ones, so they no longer need UnityEngine.UI. The module tests route their off-screen, bubble and drag-tool helpers through Scenes. Scenes needs System.Linq for these helpers. Because the home constructor now registers the scene-lock overlay and the mini shop too, I should make sure registering those extra prefabs has no side effect on the home scene.

The tests themselves should stay as they are, and that is the check. The home suite should still find RateUsPopUp, IapPopUp and ConfirmPopUpController instances under the canvas when menus open them. ConfirmPopUpController.instance should still have txtInfo wired. The title, blink and more-game counts should match their current values, and the first test should still reach the "Home" scene through the loading screen. If any exact clip count moves, that points at the scope of the shared counter and not at the game code.